Several decryption and file-signing helpers in ConfigurationManagementLib misbehave. Key length is checked in exactly the wrong password-derivation cases, so wrong-sized keys slip through where they should be rejected. Decrypted strings from the Rijndael path can come back with stray trailing bytes. The byte-decryption helper can return a partly filled buffer. The file encrypt-and-sign and decrypt-and-verify routines leave the loaded certificate undisposed. Decryption should reject bad key sizes, return clean plaintext and full output, and the certificate routines should release their resources.

The key-size guard near the top of the decrypt routine only runs when pdev is none of PasswordDerivation.None, Pbkdf1Sha1 or Pbkdf2Hmacsha1. Those three are exactly the cases where keyBytes should already be the final key, so the condition is inverted. Wrong-sized keys in those modes go straight on to the cipher, while other modes get a length check that does not fit them. I'll flip it to a positive test on those three values and keep the body as it is: compare keyBytes.Length with keySize / 8 and return null on a mismatch. Returning null on failure is already how the method reports problems, so callers need no change.

The non-FIPS path builds RijndaelManaged with PaddingMode.Zeros. Zero padding never strips anything meaningful, so whatever the encryptor's padding bytes were ends up in the decrypted output. RijndaelManaged pads with PKCS7 by default, so the matching encrypt side probably uses it. I still need to confirm that in the project before settling on PKCS7 here. Once the two sides agree, the CryptoStream removes the padding and the plaintext is exact. One edge case matters: data that was really encrypted with zero padding would now fail the padding check instead of decrypting. That is worth looking for in stored configuration.

In the byte-array decryption helper, a single cryptoStream.Read into cbOut assumes one call fills the buffer. Stream.Read does not promise that, and CryptoStream can return fewer bytes than requested per call. I'll loop, adding to a running total until the buffer is full or Read returns 0. The buffer size stays as it is. I'm not reworking it into a MemoryStream copy, because that would change the method's output shape.

Both DecryptAndVerifyFile and EncryptAndSignFile create an X509Certificate2 inline, pull the RSA key from it, and never dispose the certificate. Loading a PFX with Exportable can leave key material and handles around until finalization. Nesting a using for the certificate outside the using for the RSA object fixes that without touching the null checks. Tests should cover these points. A wrong-length key with each of the three derivation modes returns null. A round trip through the string path returns the exact original text with no trailing bytes. The byte helper returns fully populated output for inputs spanning several blocks. Sign-then-verify on a file still succeeds after the disposal change.